This class has some small code-quality problems that make it harder to read and easier to break. There is a stray double semicolon. The popup pool size is written as a literal 8 in two places instead of coming from the popup array itself. A local variable has a misspelled, capitalised name. HugeNumber arithmetic is cluttered with casts that add nothing. I want this tidied up with no change in gameplay: spawn timing, fake-mode revenue, the double-bonus multiplier, the output estimates and popup rotation should all behave exactly as they do now.

The class works today, but a few spots read badly. In the speed update, the chute speed assignment ends with a stray empty statement. Start creates popup instances in a loop bounded by a literal 8, and the collection code rotates popOffset modulo 8 before indexing popupTexts. The spawn-delay local is named FrienziedDelay. It is misspelled and capitalised like a member, which is confusing beside the real field _nextFakeRevenue and the GameScript property FrienzyRatio. Several HugeNumber expressions wrap plain numbers in explicit casts: (HugeNumber)2d, (HugeNumber)(60.0 / Delay), (HugeNumber)(double)Mathf.Lerp(...) and (HugeNumber)(tickPerMinute * minutes).

The hard-coded 8 is the one place where a real mistake could creep in. The loop size and the modulo have to match the length of popupTexts. If anyone resizes the array and misses one of the two literals, the result is either an index out of range or popups that never get used. Both places should take their bound from popupTexts.Length, so the array is the single source of truth. popupTexts is probably allocated with room for eight before Start runs. I'll confirm that, because the loop now depends on the array existing at that point. The comment next to the modulo still talks about "the 8 pooled popups". That stays accurate only while the array holds eight, so I'll check it.

For the casts, I'm leaning on the operators HugeNumber already has. Nearby code already multiplies a HugeNumber by a float and by a double with no cast, for example nextCost * 0.5f and nextCost * 0.2 when the upgrade cost sequences are built. The double and float forms here therefore probably resolve the same way. The int cases are gain *= 2 and baseGain * (tickPerMinute * minutes). They only compile if an int overload or an implicit conversion from int exists, and I need to confirm which overload gets picked. One trap is integer overflow before widening. tickPerMinute * minutes was computed as an int even before this cleanup, because the old cast only wrapped the product. Overflow behaviour therefore stays as it is, as long as minutes is an int.

I'll only rename the local, to frenziedDelay, and fix all three uses: the fake-mode switch, the fake revenue tick and the spawn timer. The FrienzyRatio property on GameScript belongs to a wider public surface, so I'm leaving it alone rather than letting this change spread into renaming the API. The same kind of tidy-up fits elsewhere and goes together with this one. It covers unclear local and parameter names in GameScript, the ads manager, the JSON loader and the image downloader, an unused local before an interstitial call, and the same redundant casts in HugeSequencePolynomial.

Edge cases are few because nothing should change at runtime. Delay still gets interpolated toward 0.2 s by the frenzy ratio. The chute still has a floor of 1.5. Spawning still pauses once _objects.Count passes 20. The output estimate still scales between 0.35 and 0.5 across speed levels 0 to 99.

A test should pin down behaviour, not structure. CollectGain with the multiplier on should add twice ItemGains.CurrentValue to both balance and XP. The per-minute output estimate and the offline-gain calculation should return the same values as before for a few Delay, level and minutes inputs. Collecting more than eight items should cycle through every popup and wrap back to the first without error.